When a package is extracted, its metadata is read, but the temp extraction folder is deleted before the method returns. That leaves the package's extracted path and its rules' plug-in and config paths pointing at files that no longer exist. Keep the extracted files available after extraction.

Right now, when metadata.xml exists in TempFolder, the code sets Package.ExtractedFilePath to TempFolder and reads the metadata. On failure it marks the package INVALID and returns. On success it calls Directory.Delete(TempFolder, true), swallows any exception, and returns. The existing comment already admits that ExtractedFilePath and the rule file paths are dead by the time the caller sees them. Anything downstream that loads a rule's plug-in or config from those paths fails.

The fix is to stop deleting the folder here and replace the comment with one saying why it stays. I could copy the files somewhere permanent, but the paths recorded during metadata parsing already point into TempFolder, so keeping it is the smallest correct change. Deleting the folder then becomes the job of whoever finishes with the package, and that cleanup still needs a look elsewhere. A test should extract a valid package and assert that ExtractedFilePath and each rule's plug-in and config paths exist afterward.